When the harvest or an item machine drops a piece into a cell where it would immediately line up with its neighbours, the game should swap it for a different colour. That replacement must be a colour the current level actually drops and one that doesn't complete a line either. Otherwise a level can show colours it never uses, or drops can trigger matches the player didn't make.

The colour check for these drops lives in the private `checkDropItem(x, y, index)` on `M_GamePlay`. It takes the target cell and an item index and returns the piece it creates. The replacement it picks when the requested colour would match probably doesn't consult `LevelManager.Instance.ItemRates`. It may also not recheck the replacement against the neighbours. I'll make the choice come only from colours whose rate is non-zero, and skip any that would line up at that cell. Simply stepping to the next colour in order is tempting, but it can land on a colour the level never spawns or on one that matches too. An edge case still needs a look: if every dropped colour would match, probably keep the original.

The test has to pin this down without the slow, random drop sequences, so it calls `checkDropItem` directly by reflection. The rates in the test zero out red, at index 3 of the `ItemRates` array. I paint a yellow pair at (2,4) and (3,4), recolour (5,4) and (6,4) blue, and ask for yellow (index 1) at (4,4). Yellow and blue would both complete a line and red is not dropped, so the only right answer is green. The test should also show that no exceptions were raised.